The mission code reads and writes its saved progress by spelling out the full namespace path of the old persistent store. The store is moving to a single shared home that the rest of the game also uses, such as the wheel screen and the mission controller. Missions need to keep working against that shared store. They must read and write exactly the same keys as today, so that a player's current mission, its state and its counters survive an update. No new save format should be introduced and no progress should be reset.

Right now every persistence call in the mission class goes through QuaroRio.Application.Storage by its fully qualified name. That covers the restore branch of the constructor path when Create returns false, the save routine, Create's check for whether the slot exists, and its look back at the two previous missions' types. Each call builds a key of the form "missions.{index}..." with string.Format and calls GetInt, SetInt or Save. The save routine first writes the "missions.{index}" marker as 1, then behaviour, state, type and the six values fields, then calls Save.

The store now lives as a static class in the root QuaroRio namespace, backed by PlayerPrefs. The other new code, Wheel and ControllerMission, already calls it simply as Storage. The fully qualified references here point at the old location and have to follow it. I'll use the short name Storage. This file sits in QuaroRio.Application.Misc, so the compiler searches Misc, then Application, then QuaroRio, and finds QuaroRio.Storage. That keeps this file in line with how the neighbouring code spells it.

The other obvious option is to write QuaroRio.Storage in full. It is explicit, but it is noisier and breaks with the style of the new files. The short name has one trap, though. If a type named Storage is still declared in QuaroRio.Application, the short name binds to that one first, because it is the nearer namespace. The code would compile fine and quietly keep using the old store. I need to confirm the old class is really gone, or at least that nothing named Storage remains in QuaroRio.Application or QuaroRio.Application.Misc. The same goes for any using alias in this file.

Behaviour has to stay identical, and the details matter. Create treats a slot as new when GetInt of "missions.{index}" equals 0. The new GetInt defaults to 0 for a missing key, so an unsaved slot still looks unsaved. The look-back reads "missions.{index-2}.type" and "missions.{index-1}.type". For the first mission those keys are negative or zero and were never written, so they read 0. That only matters if Math.Random(1, 3) can return 0, which is worth a glance but does not change here. The key strings themselves are untouched, so values written under the old store should still load, assuming it also kept them in PlayerPrefs. That probably holds, but I should check it before claiming saves carry over. The enum casts for Behaviour, State and Type are unaffected.

Beyond this file, other callers of the old fully qualified name need the same treatment. Any leftover reference will either fail to compile or, worse, still resolve if the old type lingers. The mission controller reads "missions.index" with a default of 1, and that key belongs to the same store, so nothing diverges there.

A test should pin down four things. First, a round trip: save a mission with distinct behaviour, state, type and value fields, construct a fresh Mission at the same index, and check that Create returns false and every field comes back unchanged. Second, with no "missions.{index}" marker present, Create must take the creation path. Third, once the marker is 1, Create must not take that path again. Fourth, the keys written should be exactly the existing "missions.{index}..." strings, so older saves stay readable.